The code still lives in the VALRANO root namespace, while the project and the other modules it works with now use DEEPEX2014. Until it moves, its imports point at namespaces that no longer exist and the build breaks. It needs to compile and run unchanged under DEEPEX2014.

This file declares Partial Module MOD_PileClass inside Namespace VALRANO and imports VALRANO.MOD_HelicalPileResults, VALRANO.MOD_DesignSectionClass, VALRANO.MOD_3D_Project, VALRANO.MODgraphs, VALRANO.MODprojectInfo, VALRANO.MOD_PILE_DEEPFND, VALRANO.MOD_Helical and VALRANO.MOD_PileTypes. The sibling files are moving to DEEPEX2014, including the settlement analysis, slope stability, wall and RT wall form files. Once they do, every one of those imports stops resolving. MOD_PileClass would also end up in a different namespace from its partner parts, and VB treats partial parts in separate namespaces as separate types. I could drop the explicit namespace and rely on the project root namespace, or add aliases. But the other files keep an explicit Namespace DEEPEX2014 block, so doing the same here is the consistent choice.

The fix is to rename the namespace block and the eight module imports to DEEPEX2014. The System.Linq, System.Windows, System.Windows.Forms and MathNet.Numerics imports stay as they are. Every other file in the project that still references VALRANO probably needs the same rename. String references to VALRANO in resource names or reflection also still need a look. A plain build is the real check: no unresolved imports, and every part of MOD_PileClass merging into one module.